When the service drops and the client rebuilds its channel, the reconnect logic treats a successful replayed login as a failure and throws, while a refused or failed login passes silently. Reconnection should succeed on a good login and raise the login's error text otherwise.

InicializaServer rebuilds the channel with Set_Appserver from g_valueA and g_valueB, then replays the last login through ProgramLogin, keeping g_data_out and g_Txterror. Right now it throws a COMException when ProgramLogin returns 1. Going by the tests, 1 means the login was accepted, and 0 means a refusal or an unreachable server, with the reason in the error text. So the check is inverted. A healthy reconnect throws on the success path. A refused or failed replay returns normally, and the caller retries on a channel that is not logged in.

The fix is to throw when the result is anything other than 1, not only on 0. That way any non-success code is covered, and g_Txterror carries the server's or communication error message. The summary comment has to change to match. A test should stop and restart the fixture's server, then check that a call after a good login recovers. It should also check that a reconnect whose replayed login is refused raises a COMException with that text. The case where g_data_in is still null before any login probably needs a look as well.